The syntax-node switch in the Roslyn expression-evaluation code for the scripter debugger casts several node kinds to local variables that are never read. Namespace, enum, property, event and using blocks each bind a local and then return an empty string. The compiler flags these as unused-variable warnings. The branches should keep returning empty strings with no dead locals.

In the switch over snode.Kind(), the cases NamespaceBlock, EnumBlock, PropertyBlock, EventBlock and UsingBlock each cast snode into a local (nsp, enm, pd, ed, usingBlck). Each then goes straight to return string.Empty without using the local. The casts do nothing except raise unused-variable warnings and make a reader think the node is inspected. Other cases, such as InterfaceBlock and FieldDeclaration, do use their cast locals, so those stay as they are.

I'm simply deleting the five dead declarations instead of discarding them with an underscore or folding the cases together. Deleting them keeps the switch shape the same, and a future case body can add its cast back when it needs one. Each cast matches its case's kind, so dropping it cannot change behaviour. An exception from a mismatched cast could never have been thrown there. All five branches still return string.Empty, so existing tests for those node kinds should keep passing unchanged. No other code needs to change.